Ticking several years in the "Rok" list of the detailed analysis rebuilds the chart on every single click while the dropdown is still open. Each click triggers a slow recalculation. The checked values should be taken once, when the user closes the list. Tests that tick items in a checked combo should still get the selection they expect.

Checked combo boxes apply their selection immediately. Each SetItemChecked on the popup list changes EditValue, and the analysis reacts to that change. I'm making the editor commit the checked items only when the popup closes. While the list is open, EditValue and the chart stay as they were. An alternative would be debouncing the EditValue handler in the analysis form. I don't like that: it keeps the value in an intermediate state and needs timers. Committing on close matches how the user thinks about the list and covers every form that uses the control.

This changes behaviour for other callers. The existing window test ticks "Dom" in checkedComboBoxEditNieruchomosci and reads NieruchomosciPowiazaneZPrzychodem without closing the popup. It now has to keep the editor and call ClosePopup before DoEvents. Other tests that tick items this way probably need the same fix, which I still need to check. The new analysis test should unselect the older years in one popup and confirm that the popup is still open. It should check that EditValue and the chart sum are unchanged while it is open. After ClosePopup, the sum should drop and the text should list only the remaining years.